The external-LAN wizard GUI no longer builds against the current core network-configurator libraries. The port-handling code needs to compile again so that checking a port in the tree adds it to the wizard data and unchecking it removes it, as before.

Right now the file imports BELROBEX.NetworkConfigurator.Layer2.ExternalLan as a namespace so it can use ExternalLanWizardDataHandler. The port-check handler also compares tv.CheckboxChecked against EnumCheckBox.Unchecked to decide whether to call RemovePort. The core has probably moved on. ExternalLan now looks like a type holding nested members, not a namespace, and the checkbox enum's unchecked value appears to be called NotChecked. The same kind of core renames are being handled in the other wizards, such as EnumWizardUsage, EnumWizardCategory and EnumEdgeStatus, along with dropping stale usings.

I'll switch the namespace import to a using static on ExternalLan. That brings its nested types into scope and leaves every call site unchanged, which is simpler than qualifying each reference as ExternalLan.Something. I still need to confirm that NotChecked means the plain unchecked state and not some tri-state value. Because both branches test for equality, any third checkbox state should still neither insert nor remove a port. A test should check three things. Checking a port inserts it only once. Unchecking an inserted port removes it. Any other state leaves InsertedPorts as it is.